The picture editor's load and save buttons misbehave. Loading an image keeps the chosen file locked while the picture is shown, so the user cannot move, delete or overwrite it. Saving ignores the format picked in the save dialog, so choosing JPEG or GIF does not produce that format. Loading should leave the file free, and saving should write the format the user selected.

Today OnClickedOpen passes Image.FromFile straight to PasteImage, and the comment there admits the file stays locked while the image is in use, because Image.FromFile holds the file open. To fix this I read the whole file with File.ReadAllBytes and build the image from a MemoryStream over those bytes. I deliberately leave that stream open. GDI+ can need its source stream for the image's whole life, so disposing it early could break later drawing or saving. The memory cost is acceptable. A stream-based constructor of Bitmap is the other route the code suggests, but it has the same lifetime rule, so the in-memory stream is simpler.

OnClickedSave calls Image.Save with only the file name, and that does not choose the format from the name's extension, as its doc comment says. I map saveDialog.FilterIndex, which counts from 1, to a format table of Png, Gif, Jpeg, Bmp. That table must match the order of saveDialog's filter list, which is set elsewhere and still needs a look. If the filter has more or fewer entries, the index goes out of range or picks the wrong format. A test should confirm that a loaded file can be deleted, and that each filter index writes the matching format.